Decoding header text that mixes plain words with RFC 2047 encoded words loses information. All whitespace is dropped, so "Ann =?utf-8?Q?B?=" comes out as "AnnB". Punctuation such as commas, periods, angle brackets and "@" is silently discarded. The decoded result should keep plain text exactly as written, spaces and punctuation included. The only whitespace that should disappear is whitespace between two adjacent encoded words, as the standard requires. Without this, decoded names and addresses are garbled.

The decoder walks matches of `_ex`, which has three alternatives: an encoded-word `qsection`, a `space` run, or a `plain` run of `\w` characters. Any character that is neither word nor whitespace matches no alternative, so it never reaches the loop and is dropped. The `space` branch is empty, so every whitespace run is thrown away, including runs between plain words. Both behaviours are wrong. Plain text should pass through unchanged. The only whitespace that goes is linear whitespace between two encoded words.

For punctuation, I widen the `plain` alternative to `[\w]+|.` so that any leftover character matches as a single plain character and gets appended. I considered the `_reqseq` pattern, but it serves a different purpose. A catch-all dot is the smallest change and keeps the existing branch logic. `qsection` and `space` come earlier in the alternation and are tried first at each position. The dot does not match a newline, but newlines are whitespace and go to `space`. One effect: a malformed "=?" that fails to form a full encoded word now comes out as literal characters. That is reasonable, and I update the doc comment to match.

For whitespace, I track a `lastEncoded` flag. It is set after a decoded section and cleared after plain text. In the `space` branch I look at `match.NextMatch()` and append the whitespace unless both hold: the previous token was encoded and the next match is a `qsection`. Leading whitespace is still kept, because `lastEncoded` starts false. Tests should pin down that "Ann =?utf-8?Q?B?=" gives "Ann B", that two adjacent encoded words separated by a space join without the space, and that punctuation such as commas and "@" survives.